The WPF view models in the plugin use ReactiveUI's Fody-based property weaving. That weaving is tied to a build-time IL rewriter and blocks moving the solution forward, for example to the new test and example projects. The view models should keep their reactive property behaviour and build without Fody.

AddProductButtonViewModel currently derives from ReactiveObject and marks Product with [Reactive] from ReactiveUI.Fody.Helpers. The auto-property only raises change notifications because Fody rewrites the IL after compilation. It also imports Plugin.Sdk.Extensions, which it probably no longer needs, since sibling files drop the same import. I'm switching to ReactiveUI.SourceGenerators. That package keeps the same [Reactive] attribute name but needs the class and the property declared partial so the generator can supply the backing field and the notifying accessors. Doing this across all view models, StatusPanelViewModel included, removes the Fody weaver completely, rather than keeping both mechanisms side by side.

Other things still to handle: the package references and FodyWeavers config probably need updating, and the generator needs a C# language version that supports partial properties. Where Splat and Serilog both expose an ILogger, that ambiguity needs an alias. A test should check that setting Product still raises PropertyChanged, so WhenAnyValue subscriptions keep firing.